The example connector prints one combined message saying a listing is marked in progress and then marked success, before either call runs. The console output should show each status update separately and at the moment it happens, so users can see which step ran or failed.

Today, inside the loop over listings, the code writes a single line, "MarkListingsAsInProgress, then MarkListingsAsSuccess", with the product id, catalog id and locale. After that it calls listingRepository.MarkListingsAsInProgress and then MarkListingsAsSuccess with listing.Serialized. Because the message comes first and names both steps, a failure in either call leaves output that already claims both happened. Nothing in the log shows which call was running.

I'll split the message in two. Each line goes right before the call it describes, and each keeps the same product, catalog and locale details. This is better than one summary line after both calls, because it still shows progress before each step runs. If MarkListingsAsSuccess throws, the last line printed names that step. Only the logging changes: the calls, their order and their arguments stay the same. This is example code, so probably no test covers it. A manual run should show two lines per listing, in the same order as the calls.